The public methods on ShellController have names that say nothing about what they do. NavigateTo starts the wallpaper controller, SetTitle loads PC wallpapers, CompareText returns a video width, ShowError adds a device name to the main form, and so on. Everyone who calls into the controller, including MainForm, the wallpaper controller and the first-run dialog, has to open the method body to learn what a call does. Each public method should be named for what it actually does, with matching parameter names, and behaviour should not change. The MainForm field that holds the controller should get a clearer name too.

ShellController sits between MainForm, the wallpaper controller and the first-run dialog. Its public methods forward to mainForm, to wallpaperController or to DeviceCatalog, but the names on them are unrelated to the targets. AssignMeta(source, target) starts a download. SetIndex cancels one and SetPosition removes one. GetTagValue and GetRawTagValue return the PC and device wallpaper names. ReplaceEntries and UpdateIndexMapping export wallpapers. ShowLoading calls mainForm.ShowConverter, even though callers use it to bring up the first-run flow. Most bodies are a single forwarding call, and the name of that target already says what the method means. So my plan is to name each method after what it forwards to, not to design a new vocabulary.

The only places where a name has to carry more than its target are the wrappers that pass a boolean. GetWallpaperName, RenameWallpaper and RemoveWallpapers take false for the PC list and true for the device list. So I name the pairs Pc and Device. For the exports, the first argument is true in one wrapper and false in its partner. I call the true variants Move and the false variants Copy: MovePcWallpapersToDevice against CopyPcWallpapersToDevice, and MoveDeviceWallpapersToPc against CopyDeviceWallpapersToPc. The comments that refer to the partner methods by name have to be updated to match, and so do the mentions of OpenItem, ListEntries and RegisterSink in other comments. The two OpenItem overloads become two UpdateDevice overloads, with the parameter renamed from name to id.

There is a name collision to handle. The one-argument ShowMessage sets the tray label, while ShowDetails forwards four arguments to mainForm.ShowMessage. I rename the first to SetTrayLabel and give the four-argument method the name ShowMessage, with parameters buttons and icon in place of link and linkText. Any caller left on the old one-argument ShowMessage will then fail to compile on arity and will not silently bind to the wrong method, which is what I want. The CompareLists and MatchLists wrappers become CopyFiles and MoveFiles. I also reorder them so Move comes before Copy, the same way the export pairs are arranged.

Renaming ShowLoading to ShowFirstRun means its target becomes mainForm.ShowFirstRun, so MainForm's ShowConverter needs the same rename. In MainForm, the mainconv field becomes shell, and every use of it switches to the new method names: Start, LoadPcWallpapers, StartDownload, GetVideoWidth and the rest. The wallpaper controller calls back through WallpaperGUI with GetSelectedItem, ShowError, InsertDownload, ClearView and similar names, and all of those move over. The first-run dialog uses GetRecentItems, NormalizePath, ExtractTitle, SetBusy and LoadPlaylist. I should search the whole project for every old name, because reflection or designer wiring would probably not show up as a compile error.

I leave alone the argument values, the boolean flags, call order and bodies. UpdateDevice still updates the device before setting the folder. GetSelectedDeviceKey keeps its logic. The first-run dialog still passes the result of GetKeyFromName into the method now called SelectDeviceByName, just as it did before. Comments that rely on the old names, like the one in FirstRunForm about GetRecentItems ordering, should be reworded to use the new names.

The main check is that the solution builds with no remaining references to the old identifiers. A test should pin down the forwarding. PC-named wrappers should pass false and Device-named ones true. Move exports should pass true and Copy exports false. Each ShowMessage argument should reach mainForm in the same position. ShowFirstRun should reach the first-run display. A stub form and controller recording calls would be enough to cover all of this.